The investigation comment screen's save and delete methods ignore the rights configured for the page. A logged-in user without save, update or delete permission can still create, change or remove comments. These actions should honour the page's rights, and refused requests should change nothing.

Right now the save method only checks UserSession.CheckSession, returning null when there is no session, and then writes the comment. The delete method does the same. The page's P_Save, P_Update and P_Delete rights are never consulted on the server. I'll call UserSession.HasRight with the page path "Navigation/Labourtary/InvestigationComment.aspx" right after the session check. For save, the right depends on the operation: a CommentID of 0 means a new record, so it needs P_Save, and anything else needs P_Update. Delete needs P_Delete.

A null obj would throw when CommentID is read, so I'll treat it as refused as well. On refusal I'll return the MessageDetail with an empty MessageName and not null. That keeps the no-session path separate. The client script probably handles an empty message without error, but that still needs a look. A test should check that a user lacking P_Update gets an empty message when editing an existing comment and that the database does not change. It should also check that P_Save alone still lets the user add a new comment.